Two problems in the medical-record catalogue window. First, with setting 20101125G001 on, the patient locate button opens the record viewer even when the search finds nothing. The user gets a "not found" message and then a viewer for whatever row happens to be current. Second, batch archiving shows the "diagnosis has no code, coder signature failed" warning and then archives that record anyway, and it counts it as archived. A record whose coding check fails must stay unarchived until it is coded. An archive that fails should tell the user rather than fail silently.

In the locate handler, the block guarded by CommonJudge("20101125G001") only checks that dgvPatientList.CurrentRow.Index is greater than -1 before calling dgvPatientList_DoubleClick. It never asks whether the search matched anything. After a failed locate, the current row is probably whichever row was already selected, so that row's viewer opens. I plan to also require nIndex > 0. That value is probably how the handler tracks whether a match was found. I need to confirm that it is set only on a hit, because the viewer should open only for the located patient.

The batch archive loop has a known flaw. The break after the "编码为空" or "编码在编码库中不存在" message only leaves the diagnosis loop. Control then falls through to the archive step whenever ReceiveCheck is 1. I will keep a per-row flag, blCoded, that starts true. Every failing branch clears it before its break, and the archive step requires it along with the tick. A per-row flag is the smallest change that stops the fall-through. The other option is to restructure the loop with continue or a helper, but a continue inside the inner loop would not skip the outer row. The flag must be declared inside the per-row iteration so that one bad row does not block the rows after it. While I am here, I will stop the empty catch around the update and the HIS write-back from swallowing errors. It will show a message naming the patient, and the row will still be left uncounted.

For tests, I am adding a new M9 test that turns on the setting and opens the March view. Before any search, it locates M8A_3 and expects only the title and the "没有找到【PATIENT_ID=M8A_3】的记录！" message, with no viewer. After Search(1), a miss on M8A_9 must still give only the not-found message. A hit on M8A_3 must produce two dialog entries, and the viewer must record exactly one patient and visit, "M8A_3/1". That shows the earlier misses opened nothing.

The existing batch-archive test currently expects "共归档成功 1 份病历" after the uncoded warning, which enshrines the bug. It should instead expect a count of 0, with M8A_2|1 still listed in Visits(). Then the test inserts a diagnosis_dict entry 'M8A.1' for 八号胃炎 and a matching diagnostic_category row, reselects, and archives again. That run should show only the confirm prompt and a success count of 1, and then the existing checks on paper_mr_receiver and the HIS write-back follow.

Since the test now writes into diagnosis_dict, the cleanup needs to delete codes like 'M8A.%' so reruns start clean. The 'M8A.' prefix keeps the delete away from real dictionary codes. The shown message path for exceptions is not covered here. Testing it would probably need a forced failure in the HIS call, which I am not setting up now.